Relisting a car gives the wrong sale delay. If I list a car, stop selling it, and list it again, the new delay is added on top of the old one. A car priced right at its value can end up waiting much longer than 90. The saved game also misses the delay, because it is written before the delay is worked out, so a reload loses it. Separately, the sell field on the owned-car panel shows the purchase price, but the car's stored price does not always match it. Each listing should get a fresh, correctly saved delay based on the price actually shown.

Right now putCarUpForSelling charges the listing fee, records timeCarWasPutUpForSelling, removes the button and listeners, and calls GameControl.Save. Only after that does it compute vld = car.price - car.value and add the matching amount to car.timeToSell through the chain of branches. There are two problems here. The save runs before timeToSell is set, so the file never holds the delay. And because the chain uses +=, it builds on whatever timeToSell was already there. stopSellingCar leaves timeToSell as it was, so a second listing stacks a new delay on the old one. The existing test loop even clears timeToSell by hand between listings to work around this.

My fix is to set timeToSell to 0 just before the branch chain and to move the save after the chain, ahead of the ad call. I could instead clear timeToSell in stopSellingCar. But resetting at the point of listing covers every path into a listing, and it keeps the rule that each listing counts its delay from scratch. The branch bounds stay as they are: since the chain is checked in order, a boundary value like 0 or 100 still takes the earlier branch. I also need to update the doc comments on both methods.

In the owned panel, cancel() runs first, and then the hidden sell InputField is pre-filled with origanalPrice. The field's listener is off at that moment, so car.price probably keeps an older value, for example the one from a previous listing, and vld is then computed from a price the user never saw. I will set currentCar.price to origanalPrice at the same time as the field.

Tests should cover this case: list a car at value + 1501, stop selling, then list it at its value, and expect timeToSell to be exactly 90. The repeated-listing loop should pass without its manual reset.